The main CAD form pulls its message texts, dialog captions, default field values and number-format patterns from loose global names such as EarthquakeMessage, Trimer, Mid2, MathFloor1, Text1 and Text3. On a form packed with controls whose names start with "Text", a bare name like Text4 reads like a control and is hard to trace or swap. These strings should come from one clearly identifiable source across every part of the form. What users see must not change: the same dialogs, the same defaults and the same formatting.

Today the weight-copy and column-load handlers of maincad refer to their strings as unqualified identifiers. Button簡易重量数値複写_Click shows EarthquakeMessage under the caption Trimer. It fills the first-storey short and long sides from MathFloor1 and MathFloor2 and formats storey heights with Mid2, so a millimetre value such as 2850 becomes 2.85. Other paths show KabeColorRemarks, KabeDirections with TrimerWarning, and iekazuvbcrlfvbcrlf. The column-load copy seeds blank fields with Text1, Text5, Text3 and Textb3. It always resets the species combo to Text4, and it formats the Z coefficient with KabeForm1. The reset routine also writes Text7 through Text10. None of these names carry any hint of where they live.

The trouble is the naming, not the behaviour. In a form where almost every control is called Text-something, an assignment like Text柱負担Rt.Text = Text1 hides whether the right side is a control, a form member or a global string. Another partial file of the same form even assigns Text = CadMainTitle & Komoku(0). There, Text is the form's own caption. I want every such string reached through one holder, which I'll call ml. Then each use says plainly that it is a shared message or format and not a control. It also becomes possible to replace or switch the whole set in one place, probably for wording or language changes later.

I'm choosing explicit qualification at each use instead of an Imports of the holder or local aliases. An import would bring back the same ambiguity, and these Text-style members would again sit unqualified next to the form's controls. Qualifying each use is more verbose. The trade-off is that a search for "ml." finds every dependency, and the compiler flags any name I forget to move.

The edge cases are all about keeping values the same. Mid2 decides rounding in places where the code later compares formatted text. The comment near Text柱負担せん断力 says the Mid2 rounding decides whether the ground-type note shows, so the pattern must stay exactly the same. The Z fallback still triggers for any KankyoSettei(85) below 1, including 0 and non-numeric text, and other values still go through KabeForm1. The early Exit Sub after KabeDirections still leaves the fields cleared and editable. The 6 by 16.5 standard-size check is untouched. The Kaidate 0 and 1 branches keep their shape, and any other value still copies nothing.

This isn't confined to this file. The other maincad partials use khn, ErrorMessage02, msg01, ooi, ErrorMessage08, attent9, attent17, kfa, CadMainTitle, kp23 and kp24 the same way, and they need the same qualification. The file-header check against ooi matters most there, because a changed value would reject valid files. The file-loading partial also reads iqh. That value probably sat alongside these globals and is really per-form state, so it should become a private form field. I still need to check where it is assigned before relying on that.

A test should check that each dialog shows the same message and caption as before. It should check that heights like 2850 still render as 2.85 under Mid2. The Z, Rt, opening-ratio, area and strength defaults should appear only when their fields are blank or evaluate to zero, while the species combo is reset on every copy. A saved file whose first header item matches ooi should still open.